Many source files in the DalsaTix Core forms and capture code carry `using` directives for namespaces they never reference. This clutters the headers, raises unused-using warnings, and implies dependencies that don't exist. The directives should be removed without changing any behaviour.

This file in the DalsaTix.Core.Forms namespace imports DalsaTix.Common.Exceptions, DalsaTix.Core.Model.Forms.Controls.Panels and DalsaTix.Core.Model.Forms.Validation. As far as I can tell, nothing in the body uses a type from them. Many sibling files in the forms, capture and case-process areas have the same kind of stale imports. My guess is they are left over from refactors that moved or deleted the types. I'm handling this as one sweep across those files rather than file by file, so the warnings are cleared in one place.

The risk is an extension method or type name that is only resolved through one of these namespaces. In that case removing the directive breaks the build, or quietly binds a call to a different overload. So for each directive I drop, I still need to check that nothing in the file depends on it. The other imports stay exactly as they are. There is no runtime behaviour to test. A clean build of the affected projects, with no new errors and no changed overload resolution, is the check that matters.